The self-consolidation (自拼箱) box data dialog only offers a save button under its grid. Users can't remove an existing box line, and adding one depends on the grid's blank placeholder row at the bottom, which is easy to miss and can leave stray empty rows. The dialog should give explicit ways to add a new box line, making it the current row ready for typing, and to delete the selected line. Saving should then insert new lines, update edited ones and drop the deleted ones, so the stored data matches what the user sees.

The PinboxFrm dialog has a single "保存" button docked at the bottom beside the dgv grid, and save() writes the bound DataTable back to trd_zipinbox. There is no action to delete a row. New rows come only from the grid's placeholder row, and the existing test fakes this by calling Rows.Add on the DataSource directly. A user who wants a line gone has nothing to click.

I'll set dgv.AllowUserToAddRows to false and add two buttons, "添加" and "删除". Add appends dt.NewRow() and moves CurrentCell to z_serialno on the last row, so typing can start at once. Delete calls Row.Delete() on the DataRowView behind CurrentRow. That marks the row as deleted instead of removing it, so save() can issue the delete when it writes the table. I'd rather do this than call RemoveAt, which would lose track of which stored rows need deleting. I still need to check that save() handles DataRowState.Deleted rows, probably through an adapter update. Delete must do nothing when CurrentRow is null. All three buttons go into a bottom-docked, auto-sized FlowLayoutPanel in place of the single docked button.

The test has to change because the button is no longer a direct child of the form. It should find the buttons by text inside the FlowLayoutPanel. It should enter values through the editing control on the current cell rather than touching the DataTable. I'll seed two rows, S1-0 and a second row S1-9. The test edits the owner on row 0, deletes row 1 with the button, adds a row, types S1-1 and 货主A, and saves.

The assertions should check that AllowUserToAddRows reads False in the captured titles, and that the save message still reports "保存成功!". The stored rows, concatenated by zid as serial number plus owner, should be exactly S1-0货主B then S1-1货主A. That proves the edit was kept, S1-9 was deleted, and the added row was inserted with the values typed into it.